Looking up a card by its CODE only works for items and current accounts. Each of those two repositories carries its own identical copy of the query, and the other card tables have no such lookup. Every table that has a CODE column should offer the same lookup, written once.

The items repository and the current-account repository each define KodIleBul. Both run the same "SELECT * FROM {TabloAdi} WHERE CODE = @kod" through QueryFirstOrDefault, and the only difference is the row type. The generic base repository already has IdIleBul written in exactly this shape over T and TabloAdi. So I'm moving KodIleBul next to it as a public member of the base and deleting the two copies. Callers that already use it on items or current accounts probably keep compiling unchanged, since the signature and return type stay the same. The catch is that not every table has a CODE column. On such a table the method is still callable, but it will fail at query time. The doc comment has to state that limitation plainly, "for the tables that have one", rather than pretend the method is safe everywhere.

While I'm in the base, I'm also letting the protected SayfaBul(filtre, kosul) take an ordering argument that defaults to LOGICALREF. That lets the filter-driven repository call it instead of rebuilding the "*" selection and the WHERE source itself. Existing callers, including the items Bul, keep LOGICALREF ordering through the default.

A test should pin down that KodIleBul returns the matching row for an existing code and null for an unknown code, on both items and current accounts. It should also check that the filter-driven Bul still orders by its own siralama.